The node reservoir form tests spell out the same save-close-reopen sequence inline each time: save the model from the GUI, close it, reopen the "Field N" database run, and find the reopened model. A shared step would cut the duplication and make the round-trip intent clear.

Right now this test asserts that M.FileSaveFromGUI(False, False) succeeds and that fMainForm.CloseModel(M, False) succeeds. It then calls fMainForm.OpenDatabaseRun on the "Field N" run from folder "1" of M.Database. Last, it picks the single model in FutureApp.Models whose Database is M.Database. The same sequence is probably copied into other tests in this class. So I'm pulling it into a helper, CloseSavingAndReopen(M), that does the whole round trip and returns the reopened Model. The test then reads as edit, round trip, verify.

The helper has to keep the Assert.True checks on the save and the close. Otherwise a failed save could pass silently and the test would read back stale values. It also has to keep the hard-coded "Field N" run name, or take it from M if that is reliable. I still need to look at which other tests hold this sequence so they can switch to the helper as well. The test's own checks stay as they are: the reopened form should show the entered 600 and 100 values.